The off-road patch on the race track sits straight ahead of the start, off the racing line. A car driving the normal round lap probably never touches it, so off-road behaviour cannot be seen in a race. It should lie on the lap's last quarter.

Today Ground lays the untagged "OffRoad" box over x -20 to 2 and z 20 to 60 at height 0.05. That reaches past the main road's z edge of 50, and the comment says it is deliberately off the racing line. A car that holds gas and the steady steer round the track probably never crosses it. Any run meant to show the car losing grip or speed off-road therefore has nothing to hit. I could change the driving instead, but the layout is the real issue. A second patch would only clutter the ground, so I will move the existing one.

I am placing it at x 5 to 45 and z -50 to -28, inside the main road box and on the last quarter of the lap. It keeps the 0.05 height, so it still sits just above the road surface. It stays short of the pit at x 66 to 94 so the jump is untouched. I also need to update the comment. The tutorial entry now builds this same scene, so it gets the new patch too. A test should drive a lap and check that speed or surface changes only in that last stretch, not at the start.